The admin withdrawal confirmation page has two problems. Confirming a withdrawal that was already processed goes through a second time when it should be refused. Also, a fee left empty or given with decimals (e.g. 0.5) should be accepted, with the net amount worked out correctly.

Right now the save handler loads the U_Withdrawal model by the id in lblid and never looks at its state. It computes moneyTrue and poundage with int.Parse(Txtshouxu.Text). An empty fee box makes int.Parse throw. A decimal fee like 0.5 also throws, even though money is probably a decimal column. A repeated postback sets states to 1 again and runs whatever follows, probably touching the user's fund a second time. The test expects the balance to stay at 60 after the second submit.

I'll return early with MessageBox.ShowFail and a message containing "已处理" when states is already 1. This matches the guard going onto the recharge page. For the fee, I'll trim the text, treat empty as 0, and otherwise use Convert.ToDecimal, then use that value for both fields. Non-numeric input will still throw. Tests should cover the repeat submit leaving the fund unchanged, and an empty fee and a 0.5 fee producing moneyTrue of 10 and 9.5.